The import and export code in this form is hard to read because of leftover and meaningless names. The three import routines collect skipped product codes in a list called check3Ar and build the message with variables named a, b and c. The failing row is held in iResetRowIdx even though nothing is reset. The export method declares a table it never uses. The product-detail handler also has a throwaway local and a split-then-assign pattern. Please clean these up so each name says what it holds. Behaviour, messages and row numbers must stay exactly the same.

Today the three import routines, doImportType1, doImportType2 and doImportType3, share the same shape. Each opens the workbook, walks the data rows, and adds every product code that is not found in the master to a List named check3Ar, setting bHinFlag. If a row throws, its index is stored in iResetRowIdx and the exception is rethrown. The outer catch rolls back the transaction and shows HMSVCOMN_23 with that index when it is zero or above. On success with bHinFlag set, a loop over check3Ar builds "(code)\r\n" lines into b, with c counting iterations. That text goes after the fixed Japanese sentence in HMSVCOMN_29.

None of these names carry meaning. "check3Ar" probably refers to some numbered check, but that is unclear. "iResetRowIdx" suggests a reset that never happens, since the value is only used to report the failing row. I will rename them to missingHinCds and iErrorRowIdx, and rename the loop variables to hinCd, msg and idx. The rename has to be applied the same way in all three routines so they stay parallel and easy to compare.

Elsewhere, doExport declares a Hashtable paramsTable and never reads it, so I will drop it. In the handler that opens BASV0611, the split result is named str. I will call it keys, which matches the existing comment that the value may hold several keys joined by "/". The oForm declaration set to null and then assigned on the next line becomes a single declaration. In the import dispatcher, the local type only copies importType, so I will compare importType directly. Per the comment there, any value other than "2" or "3", including empty, still falls to layout 1.

I considered going further. The message-building loop is duplicated three times, and its first-iteration branch is redundant because msg starts empty. It could become a helper or a string.Join. I am holding back on that. Folding the three copies into a shared helper, or dropping the idx branch, is a small behavioural refactor. I want this change to be a pure rename and dead-code removal that a reviewer can check at a glance. The `throw ex;` statements, which reset stack traces, also stay as they are for the same reason. They deserve a separate change.

Edge cases are mostly about making sure nothing moves. The guard on keys[0] being empty still returns early. ht still receives "hin_cd" with that first part. The error-row check still uses ">= 0" with the same -1 sentinel. The message IDs and the literal Japanese text stay byte-identical. Before finishing I need to confirm that no other member of the class uses the old local names. They are all method locals, so this is probably fine, but a build will settle it. paramsTable should also not be referenced later in doExport. Finally, nothing outside the form should reference these locals.

For testing, a regression check should import a layout-1, layout-2 and layout-3 sheet, each containing two codes absent from the master. Each run should show HMSVCOMN_29 with "(A1)\r\n(B2)\r\n"-style lines in order. A sheet that fails on a given row should still show HMSVCOMN_23 with that row index and roll back. An empty or unknown importType should still route to layout 1. Selecting a value with a "/" should still open the detail form with only the first part as hin_cd.